In the checksheet status chart loader, the local variables hold materialized results but are named as if they were queries (groupedQuery, transferredQuery, deletedQuery). This misleads readers about what they contain. Rename them so the names say what they hold, with no change in behavior.

The method awaits three queries against the same source. The first groups non-deleted, non-transferred checksheets by Status into ModelData slices via ToListAsync. The other two are integer counts from CountAsync: one for transferred checksheets, one for deleted ones. Yet the variables are called groupedQuery, transferredQuery and deletedQuery. Because they are already awaited, they are a list and two ints, not queryables. That naming suggests deferred execution and invites someone to chain more LINQ onto them. I'll rename them statusSlices, transferredCount and deletedCount, which match what they hold and how they are used: added to data or assigned to Value.

This is a purely local rename. The filters, the comment about transferred checksheets counting whether or not they are also deleted, the categories, the colors, and the order of items added to data all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed. Existing chart-data tests, if any, should pass unchanged.